When the scenario list group has no stages to show, the fade-in mask taken at the start of setup is never released, so the screen stays masked and the player is stuck. An empty list should release the mask and hide the list instead.

Right now the setup routine takes a mask early on and relies on m_IsReadyFadeIn being set so that the fade-in runs later and drops it. There are three exits. The story-stage branch and the normal end of the method both set m_IsReadyFadeIn to true, even when nothing was added to m_StageList. The early return for null or empty tempStageDatas sets nothing at all, and the comment there says outright that the mask stays up. So the empty cases either never release the mask, or they depend on a fade-in over an empty list, which probably never completes.

At all three exits I want to call FadeInFinish() directly and deactivate m_Source.cachedGameObject whenever there is nothing to show. At the two exits that set m_IsReadyFadeIn, I check m_StageList.Count == 0. That also covers the case where data exists but no entry produces a stage. I'm keeping the normal fade path for non-empty lists. A test should check that null data, empty data, and data that yields no stages each release the mask and hide the source. It should also check that a populated list still fades in as before.